In the snapshot repository's delete method, the local that holds the snapshot looked up by Id is called `snc`, a name that says nothing about what it holds. Give it a descriptive name so the method reads clearly. Deletion behaviour must not change.

Inside the write lock, the delete method looks up the stored entity with `ctx.Snapshots.FirstOrDefault` by `snapshot.Id` and puts it in a local named `snc`. If nothing is found, it logs a warning and returns. Otherwise it removes the entity and saves. The name `snc` is unclear, and it sits right beside the `snapshot` parameter, so a reader can mix up the incoming argument with the tracked entity loaded from the context. Renaming it to `storedSnapshot` makes that difference plain.

The rename matches similar cleanups elsewhere: `junk` becomes `trigger` and `knownType`, and `unityPreDefSched` becomes `schedule`. This is a pure rename and nothing else should change. The null check, the warning text, the early return and the `Remove`/`SaveChanges` calls stay as they are. Existing tests are enough: deleting an existing snapshot still removes it, and deleting an unknown or already-deleted Id still only logs a warning and does not throw.